The template loaders for the taggable-user suggestion list and the participant list carry state they never use. Each is handed an array of parent objects plus a back-reference to the page, but only the page is read. The loaders should keep just what they need, so the setup code is easier to follow and keeps no stray references.

Today, when building the taggable user list and the participant list, I create a TaggableUserTemplateLoader or ParticipantTemplateLoader. I fill its parentValues with an object array (the DataTemplate itself, the list, its parent layout, the tab, tabView and the page) and set root to the page. LoadDataTemplate only ever calls root.CreateSuggestionTemplate().CreateContent() or root.LoadUserTemplate(). parentValues is never read in the loader classes, though I still need to search the project to confirm nothing else touches it. It also makes the loader point back at its own template and hold the containing views alive, which is confusing and pointless.

I will drop parentValues completely rather than keep it "for later." I will also rename root to page, since it is typed as ChatMessagesPage and "page" says what it is. Both nested loader classes and both call sites change together. Behaviour should stay the same. A check should confirm that both lists still render their item templates and that the suggestion content and user templates load as before.